Building the bot name list can hang the game. When a match asks for more players than there are distinct names, the picking loop keeps retrying duplicates and never ends. The language split is also unreliable: about three in ten names should come from the player's own language and the rest from the others, but the second pick can draw from names left over from the first. Name picking also keeps reseeding Unity's global random generator, which disturbs every other random caller. Names should be distinct, follow the split, and never hang.

ResetName fills List_Names in two passes. It takes playNum = 30% of playerNum from one pool, then the remainder from a second pool. Each pass picks a random entry from tmp_Name, and on a duplicate it runs `i--` to retry. Nothing ever leaves the pool, so once every distinct name is already in List_Names, the retry repeats for ever. The second pass also appends to tmp_Name without clearing it first, so the first pool's leftovers probably get mixed into it and skew the split. On top of that, the second pass and GetRandomName both call UnityEngine.Random.InitState with the current millisecond. That resets the shared generator for everyone, and calls made within the same millisecond repeat the same sequence.

I'll remove each picked name from tmp_Name and add `tmp_Name.Count > 0` to both loop conditions. The `i--` retry can stay, because every pick now shrinks the pool, so the loop ends when the pool runs out. I considered a shuffle-and-take approach, but this keeps the existing shape. List.Remove drops only the first match, so a name listed twice is consumed one copy at a time, which still ends. I'll clear tmp_Name before building the second pool. I'll drop both InitState calls and let Unity's default seeding stand. The coin animation reseeds in the same way and needs the same treatment.

The tests should cover three things. ResetName(10) followed by ten GetRandomName calls should give ten distinct names, exactly three of them from the English list. ResetName(100) should return within a timeout rather than hang. A later batch of draws should still be distinct.